The clubcard privilege-change message code uses an unclear local name, `startIndalf`, for the position of the "no" substring inside the message. I want it renamed to something readable so the string-splitting logic is easy to follow and safe to maintain. The behaviour must stay exactly as it is.

Right now the code looks up AVOCADO_CLUBCARD_CHANGE_PRIVILEGE_MESSAGE_NO inside AVOCADO_CLUBCARD_CHANGE_PRIVILEGE_MESSAGE with IndexOf and stores the result in `startIndalf`. It then takes `str1a` as everything before that point and starts `str1c` right after the "no" text, at `startIndex1`. The name `startIndalf` hides what the value is. `startIndex` fits it, and it also matches `startIndex1`, which already sits next to it. This cleanup goes along with a similar tidy-up in a cell class, where alias variables and a `fra` flag are being removed.

This is purely a rename. The arithmetic stays the same: the end of the prefix, and the start and length of the suffix. Before I rename, I want to check that no other `startIndex` exists in the same scope, so the new name doesn't shadow or clash with one. One edge case stays as it is. If the "no" text is missing, IndexOf returns -1 and Substring would throw. A test should check that for the current resource strings, `str1a` and `str1c` come out exactly the same as before.